The training view's lock handling is harder to read than it needs to be. SetCenterInfo and SetMapLockInfo compare the unlock flag against a local "type" variable that is always true instead of using the flag directly. Readers have to stop and work out that the comparison does nothing. The code should read plainly while showing and hiding exactly the same UI for locked and unlocked levels.

Right now SetCenterInfo and SetMapLockInfo each declare a local `type` set to true. They then write `isLock == type`, both when toggling groupStart and, in SetCenterInfo, in the condition around the progress text. Since `type` is always true, `isLock == type` is just `isLock`. The extra variable adds nothing except a moment of doubt. The naming is already confusing: `isLock` is true when the level is unlocked, as the existing comment explains. I'll keep that comment and the name as they are. Renaming the flag or changing ItemIsLock's meaning is a wider change than this cleanup.

The fix is to delete `type` in both methods and use `isLock` directly, for the groupStart SetActive calls and for the `if` that sets lblProgress. Everything else stays as is. That includes picLock and groupBuy, which still use `!isLock`, the slider visibility, and the percent formatting. The same pattern shows up in other view modules, such as the skin item's always-true frame flag, so those can be cleaned up alongside this. No behavioural edge cases apply because the expressions are equivalent. A test should pin that, for both an unlocked and a locked item, groupStart and sliderProgress are active exactly when the item is unlocked. It should also check that picLock and groupBuy are active exactly when it is locked, and that the progress label reads as a whole percent.